The helper library these screens depend on now ships under the TORROREXFuncoes namespace, and its monitor-functions class is now TORROREXMonitorFuncoes. The pump-nozzle registration screen, frmRFDMonitorLMCCadastroBicos_2, still refers to the old RFDFuncoes names. It will not build or run against the current library, and so nozzles cannot be listed, saved, deleted or loaded for editing. The screen should work against the renamed library with the same behaviour it has today, matching the other forms being moved to the new names at the same time.

This form creates a fresh LMC2 helper in every handler. It does so in Form_Load to fill the pump combo for the current year and month. It does so in btnRefresh_Click to reload the grid, filtered by cmbBombaFiltro, in the save and delete handlers, and in the grid cell-click handler that loads a row back into the fields. It also holds a class-level Funcoes instance of the monitor-functions class. Every one of these references is fully qualified as RFDFuncoes.LMC2 or RFDFuncoes.RFDMonitorFuncoes. The file has no Imports line to lean on.

The cause is purely naming. The library's root namespace is now TORROREXFuncoes, and its monitor class is TORROREXMonitorFuncoes. The sibling forms being updated with this one show that mapping. The Bombas screen's imports and LMC2 constructions move to TORROREXFuncoes. The NFE extract and RaldaTor screens move CaixaEntrada and TORROREXMonitorFuncoes. R2099 keeps RFDReinfPrincipalFuncoes and R2099Funcoes as class names and only changes the namespace. So the only class that changes its own name is the monitor class. LMC2 stays LMC2 under the new namespace, and I should not touch anything else in the names.

I could add an Imports TORROREXFuncoes line and drop the qualifiers, as the Bombas form does. But this file consistently spells out the full namespace at each use. Keeping that style and just swapping the prefix keeps the edit a mechanical rename with no chance of an ambiguous name resolving differently. I'll do that. I'll leave the form name frmRFDMonitorLMCCadastroBicos_2 alone, along with the LMC2 methods it calls, PopulaComboBomba and PopulaGridRFDBicosLMC. They belong to the class, not the namespace, and renaming them is out of scope.

The constructor arguments stay exactly as they are. Form_Load still passes the zero-padded year and month, and the other handlers pass empty strings. The property assignments also stay the same: SERIE, NUM_BICO and SerieAnterior. Behaviour should be identical as long as the library kept LMC2's signature and members when it was renamed. That is worth a quick check in the library, especially SerieAnterior, and the Nothing-accepting overload use in PopulaComboBomba.

Beyond the forms already changing with this one, I need to search the whole solution for any leftover RFDFuncoes reference. That includes other screens, module-level imports and any project-level imported namespaces. The project reference itself also has to point at the renamed assembly, otherwise nothing resolves. A remaining string such as "RFDFuncoes" in config or resources would not be caught by the compiler and deserves a text search too.

Testing is mostly the build succeeding with no unresolved types. After that, a manual pass on this screen is needed. Opening it should populate the pump combo. Refresh should fill the grid according to the filter combo. Clicking a row should load SERIE and the other columns without errors. Save and delete should still prompt with their confirmation messages and then act on the values in the fields.